The driving-behavior comparison code, like several other places in the project, is cluttered with casts that do nothing. The network's distance and speed unit settings are wrapped in explicit integer casts every time they are read, even though they already come out as integers. This makes the unit handling harder to read and hides what is actually being converted. Please remove these redundant casts so the code states its intent plainly. The cleanup must not change behavior: labels, converted values and formatted text should stay exactly as they are today.

In DrivingBehaviorComparer, the constructor builds distanceUnit and speedUnit from the network's settings, and the same settings are read again when building the cooperative lane-change parameters, in FormatDistance and in FormatSpeed. Every read has the form (int)(network?.ShortDistanceUnit ?? 0) or (int)(network?.SpeedUnit ?? 0). FormatDistance compares the result with the literal 1 to decide whether to call UnitConverter.MetersToFeet, and the other reads pass the value to UnitConverter.ShortDistanceLabel, UnitConverter.SpeedUnitLabel or UnitConverter.ToMilesIfRequested.

The casts add noise and nothing else. Because the null-coalescing expression falls back to the literal 0 and is compared directly against 1, the coalesced value is probably already an int, so the outer cast converts int to int. The converter methods get the same argument either way. The casts make a reader wonder whether an enum or a wider type is hiding behind the property. The same pattern appears in other files that change along with this one: an IEnumerable<int> cast on StaticRoutingStartTimes, (double) casts on int arguments to FreewayRouting.ComputeRatio and DrawingHelper.AddText, (object) and (IFormatProvider) casts in Pair, and explicit Func casts on lambdas in PedDetectorGrid. Implicit conversion or type inference already covers each of these.

I am dropping the casts and leaving the surrounding expressions alone. One alternative is to read network?.SpeedUnit ?? 0 once into a local or a field, since it is repeated in several places. That is a separate refactor. The constructor stores the network and the labels but not the raw unit values, and changing what is stored widens the scope past a pure cleanup. Another option is to change the property types or the converter signatures, but that would reach into other code for no gain.

The main edge case is a null network. The ?. and ?? 0 stay in every expression, so a missing network still falls back to unit 0, which means meters and the default speed label. I must keep the parentheses around the coalescing expression in FormatDistance. Without them, == binds tighter than ??, and the comparison would parse differently. Overload resolution needs a look too: if any UnitConverter method or DrawingHelper.AddText has overloads for several numeric types, removing a cast could pick a different overload. I need to confirm each call still binds to the same method. The lambdas in PedDetectorGrid likewise have to infer the same delegate type.

Nothing else should have to change, since the emitted behavior is meant to be identical. A test should pin down that distanceUnit, accelerationUnit and speedUnit, and the strings from FormatDistance and FormatSpeed, are the same for unit 0, for unit 1 and for a null network. In particular, unit 1 should still convert meters to feet. The cooperative speed-difference parameter and its default should still be converted through ToMilesIfRequested with the network's speed unit.